Typed collections over documents report a Count that includes only documents that have a Reference, but indexing runs over every document. With a gap in the middle, this[1] returns null and the last loaded item can't be reached by index. Indexing should agree with Count.

Right now the protected indexer takes documentCollectionBase[index] as given. It returns that document's Reference, or null if the document or its Reference is missing. Count, as the summary describes it, only counts documents that have a Reference. So with three documents where the middle one has no Reference, Count is 2 and this[1] lands on the empty middle one and returns null. Code that loops from 0 to Count then gets a null and never reaches the third item. The typed indexers for entities and identities seem to sit on top of this one, so they probably inherit the same problem.

The fix is to make the index count only documents with a Reference. I walk documentCollectionBase, skip null documents and null References, and count down index until it hits zero. An index past the end still returns null. This is linear per lookup. A cached filtered list would be faster, but it would go stale if the underlying collection changed, so the scan is simpler for now.

The summaries on the entity and identity indexers need updating to match. The identity indexer still gives null when the Reference is not an IdentityBase. For the test, I build three schedule infos, first, null and last, and assert that Count is 2, index 0 is first and index 1 is last.